Messages of this type currently serialize SFT and UAC near the end, after the OBSERVATION groups, rather than right after MSH. HL7 receivers expect them directly after the header. Output should place SFT and UAC after MSH, consistently with parsing and with sibling message types.

The serializer now emits MSH, then RF1 and the rest of the body, then every OBSERVATION. Only after that does it emit each SFT element, provided the array is non-null and non-empty, and then UAC if set. HL7 structures put SFT and UAC immediately after MSH, so what we write conflicts with the standard layout. The neighbouring messages have the same problem and are getting the same fix on both their parse and write paths. I am moving the SFT loop and the UAC check to sit between MSH and RF1, and keeping the existing null and empty guards unchanged. I am moving the blocks rather than rewriting them because their logic is fine; only their position is wrong.

The read order in ConsumeTextSegments probably places SFT and UAC late as well, and it needs a look so that it consumes them right after MSH for each version. Otherwise a round trip will break. The comment that describes the old late placement also needs revisiting. A test should serialize a message that has several SFT entries and a UAC, and check that they come directly after MSH and before RF1. It should also confirm that parsing and re-serializing preserves the order. A third check: with SFT null or empty and UAC null, nothing extra is written.